Startup is meant to be forgiving. If building the UI or starting the mobile portal fails, the error should be logged and the window should still open. Today, a startup trace log that cannot be written breaks this. The UI build or the portal start can be skipped, or an exception can escape startup entirely. Writing the trace log must never decide whether the UI is built, whether the portal starts, or whether the app comes up.

Steps 6 and 7 each put everything in one try block: the "Step N" trace write to startupLog, then BuildUI() or _mobilePortal.Start(), then the success trace. If the first File.AppendAllText throws, for example because the log file is locked or the folder is read-only, the real work never runs. The catch then calls File.AppendAllText again to record the error. That call probably fails the same way, and since it is not guarded, the exception leaves the catch and escapes the startup sequence. The comments promise the opposite: a UI build failure is logged and startup carries on, and a portal failure still lets the window open.

I want each step to run no matter what happens to the log. I'll move the "Step N" trace write into its own try with an empty catch, so a failed write is ignored. The work and the success trace stay together in a second try. The error write inside its catch gets its own try with an empty catch. If only the success trace fails, the catch tries to log it as a step error. That is harmless, because that write is now swallowed too. I could have wrapped all logging in a helper, but it would touch more code than these two steps need. The later steps in this method probably use the same pattern and need a look. A test should make startupLog unwritable, then check that BuildUI and _mobilePortal.Start are still called and that no exception escapes.